Printing a test sequence loses text. Long lines, such as the switch state lines for a unit or a step's hold message, run past the right edge of the page, and on Linux under Mono even normal lines land off the page. Every line of the printout should stay readable within the margins on both platforms, with nothing cut off.

The print page handler builds its lines and their groups with ReportLines. It then draws each line at the margin in a 9 point monospace font and never checks the line's width against e.MarginBounds. A line longer than the page simply runs off the right edge. Under Mono there is a second problem: the graphics unit is treated as a point, while the bounds are in hundredths of an inch. Everything is drawn too large and overshoots the page. I correct that on Unix only, by scaling the transform by 0.72.

Before drawing, I wrap lines. I get the characters per line by measuring a string of 100 zeros in the monospace font against the margin width. Any line longer than that is broken at the last space within the width. If no usable space exists (cut of 4 or less), it is broken hard at the width. The rest goes on an indented new line that gets the same group number, so page breaks still keep the group together. The loop runs over the growing list, so a continuation line that is still too long is wrapped again.

The test should check that every step number is still printed and that the switch line and a five-line hold message read whole once whitespace is collapsed.